The endless sniper scene setup registers the zombie prefabs and the decoy, but not the grenade prefabs or the fire they set. Throwing a grenade in endless mode therefore has no prefab to load. The endless scene should register the same grenades as the battle scene, so the example and the tests can use them there.

Today the endless scene builder registers each zombie under "Zombies/" and calls BattleScene.Decoy(). It never registers the grenade prefabs, so "Prefabs/grenades_1", "grenades_2", "grenades_3" and "Prefabs/buff_fire" are missing in endless mode. In BattleScene they are registered inline in the middle of the larger setup method, next to the Decoy() and TutorialSteps() calls. That block also carries the masses (1.56 for grenades_1, 1 for the others) that make PlayerPropsManager's throw land on the target zombie.

I'll move that block into its own public BattleScene.Grenades(), the same way Decoy() is already split out, and call it from both places. That avoids copying the masses and the buff_fire particle setup into the endless scene. The battle setup keeps registering everything, and the endless scene adds one call next to Decoy(). I also need to update the comment at the top of the file. A test should throw each grenade type in the endless scene and check that it lands on its target and that the burn grenade sets the fire.